The pricing-detail field and its internal property in this web-service order item class are typed through a nested `CacheRegions.CacheRegion` path. The cache region is now a plain enum in the same `WebService` namespace. This class should use that shared type so it builds and agrees with the session manager's regional cache.

Right now the private `pricingDetail` field and the internal `PricingDetail` property are declared with `CacheRegions.CacheRegion`. That reaches the region through an enclosing `CacheRegions` container. The region is now defined as a top-level `CacheRegion` enum directly in `Zallenix.Loyalty.JALLAREL.WebService`, the namespace this class already lives in, so the qualified name probably no longer resolves. `CheckSessionManager` also takes a bare `CacheRegion` in `GetDiscountItemId`, so the two sides need to name the same type. The fix is to drop the `CacheRegions.` prefix on both declarations. No using directive or alias is needed, because the namespace is shared.

The getter and setter bodies, the `[JsonIgnore]` attribute and the `NoInlining` attributes stay as they are. The property remains out of the JSON. A check should confirm that the class compiles and that serialization still leaves `PricingDetail` out. Other references to `CacheRegions.CacheRegion` elsewhere in the project still need a look.